In continueGame, the loops that switch sprite renderers on for the cart and off for the creator's children name their loop variable `go`. That name suggests a GameObject, but each item is a SpriteRenderer, which misleads readers. These loops should read honestly, and nothing about behaviour should change.

There are two loops in continueGame. One walks the cart's GetComponentsInChildren<SpriteRenderer>() and sets `enabled` to true. The other walks the creator transform's SpriteRenderers and sets `enabled` to false. Both name the element `go`, which is a common shorthand for a GameObject, while the element is really a SpriteRenderer. Someone skimming the code could think whole objects are being toggled rather than just their renderers. I'm renaming the variable to `sr` in both loops. I'm keeping it a short local name rather than spelling out the type, because each loop body is a single line.

This is a pure rename scoped to each foreach. The collections, the true/false values and the order of statements around the loops all stay the same. I don't expect any new tests. It's enough that the code compiles and that the cart still appears, and the creator's sprites still hide, when continuing. The same kind of naming cleanup is happening in ToggleSprite, retryGame, EndWind and Tweet, so these edits fit that wider pass.